The user-list helpers in Module1 have opaque two-letter names such as vo, vp, vq, vr, wa and wg. That makes the code and its tests hard to read and review. They should carry names that say what each one does, and the tests should use those names.

Module1 exposes the user-list operations under names that say nothing. vo looks up a user name in a CUserListCtrl and returns an index, and the test expects -1 when the name is missing. vp adds a User. vq returns the selected user and vr removes it. vg refills the index list after clearing it through wa. wa empties a bw list and wg returns a node to the free list. vi and vj set up and free a T_SORTSTRUCT, vl handles a header click, and vf subclasses the header control. I am giving each one a descriptive name, such as FindUser, AddUser, GetSelectedUser, RemoveAll and FreeNode, without changing the logic of any body.

Because these are internal static methods, every call site has to move with them. That includes the calls from inside other methods, like the RemoveAll call in FreeNode and in FillUserIndexList, and the test that calls vo, which becomes FindUser. Other callers elsewhere in the project probably need a search too. Helpers I have not figured out yet, such as vh and vb, keep their names for now. The existing test is enough to cover the rename: FindUser should still return 1 for "ben" and -1 for "carl".